Merging distributed data at a branch fails when the database is not SQL Server. For example, `MergeDistData` on a received HoliDay dataset throws a `DALException` that wraps an `InvalidCastException`, and nothing gets applied. Branch data that arrives through the VPN sync should merge on any supported provider: a stale master row is updated, a missing detail row is inserted, and the call returns true.

Today the merge path in the data access layer is bound to the SQL Server client classes. It casts `GetConnection()` to `SqlConnection`, opens a `SqlTransaction`, and builds a `SqlDataAdapter` and `SqlCommandBuilder` over `(SqlConnection)ot_MyConnection`. On the non-SQL Server backend the tests run against, which is probably PostgreSQL judging by the `||` and `to_char` in the queries, the connection cast fails. That is the `InvalidCastException` the current test asserts three levels deep inside the `DALException`. So the test currently records the bug as if it were the expected behaviour.

I'll switch to the provider-neutral `DbConnection`, `DbTransaction`, `DbDataAdapter` and `DbCommand` types. The adapters come from the existing `GetDataAdapter()`, and the command builder comes from `DbProviderFactories.GetFactory(connection)`. I won't add another provider-specific branch, because the class already exposes factory-style helpers. The merge text itself still comes from `tbl.ExtendedProperties["MergeStatment"]`. Whether that MERGE syntax runs on the other provider still needs a check. The test should pin real effects, not just a true return. I'll set the branch master's remark to a stale value and delete its detail row, run the merge, and then assert that the remark and the detail's remark and date match the received data. The existing assertion on the `MergeStatment` prefix stays.